In the level editor's JSON machine editor, confirming malformed JSON deletes the focused machine before the text is parsed. A typo therefore wipes the machine from the level. Bad input should be refused and leave the machine untouched, so editing never silently loses work.

On confirm, the handler first calls LevelInfo.RemoveMachine at focusedMachine's position. Only then does it deserialize the JSON into a dictionary, run restoreHiddenValues, and call CreateMachineBlueprint. When JsonConvert.DeserializeObject throws on malformed text, the removal has already happened, so the machine is gone and nothing replaces it. The fix is to reorder the steps: parse and restore hidden values first, then remove the old machine, then create the new blueprint. A parse failure then aborts before anything is changed. I prefer this to wrapping everything in a try/catch and re-adding the machine, because the order alone gives the guarantee without any rollback logic. Removal still comes before creation, so the new blueprint can occupy the same restored position.

I'll update the comment to state the new order. How the thrown exception surfaces to the editor UI still needs a look. In the tool test, I'll reopen the editor on the oven at 3 3, enter a truncated value such as "direction": , and confirm. The test should assert that the oven's blueprint is still there with its earlier direction Up.